When the in-app store reports a purchase that turns out to be forged, the player is still credited the coins and nothing tells them anything went wrong. Such purchases should be taken back, leaving gold at its previous amount, and the player should see a short, configurable toast message.

Today the gold test checks the normal buy flow: the BuyGold window closes, and Manager.Client.Gold and lblGold show Database.StartGold. Nothing covers what happens when the store event handler receives a purchase that should not be trusted. From what I can tell, the handler in SpecialForceCurrencyEvents credits whatever SoomlaStore reports, so a forged purchase would leave a COIN_ITEMID balance and possibly raise the client's gold. I want the handler to reject such a purchase, take the item balance back to zero, and show a toast. The toast text should be a public string field, strInvalidTransaction, so it can be localised and set by the test.

I am not adding a separate validation screen, because the existing Toast helper already fits a short notice. The test sets the message, fires SoomlaStore.TestPurchase for SFsmallPackGold with a token the validation should reject, and then checks three things: the toast appears, the StoreInventory balance is 0, and the client's gold still equals StartGold.